The RS232 reader can report readings that mix values from two different serial lines. The serial-port thread writes each line's values into the field list while the timer handlers read that list, both for the data-received event and for the database record. Separately, calling Open more than once, or again after a failed open, attaches the data handler twice, so each line is parsed twice. Readings and logged records should always come from a single complete line, and repeated Open calls should behave like one.

Port_DataReceived runs on a serial-port thread. After splitting a line, it loops up to minLen and writes each value into lstDataFields. At the same time the timer handlers build a PData from that same list. One path raises the RS232DataReceived event through ToPData(lstDataFields), and the log path passes ToPData(lstDataFields) to db.Add. Nothing orders these two threads, so a timer tick can land partway through the loop and produce a record where some fields come from the new line and some from the old one. The fix I want is a single private lock object. The writer holds it for the whole per-line loop, and each reader holds it only while ToPData builds the snapshot. In the log path I build the PData under the lock and then call db.Add outside it, so database latency never stalls the serial thread. The event is also raised outside the lock, so subscribers can't block the port thread. AllFieldsString is still read without the lock. It is a single string reference, but it could come from a different line than Data, and that probably needs a look.

Open adds the DataReceived handler every time it is called, which is where the duplicate attachment comes from. Removing the same handler first makes the call idempotent. Removing a handler that isn't attached does nothing, so this is harmless on the first call, and it avoids tracking a separate flag that could fall out of sync after a failed open.

A test should call Open twice, push one line, and check the handler runs once. A stress test should feed alternating lines while ticking the timers and assert that every PData matches a single line.